The traffic groups in TrafficEnabler can stop responding to their triggers. Each trigger (cubenumber 1 through 7) toggles its own phase flag and shows its group while hiding the others. The other flags, though, keep whatever value they had. If a group was shown earlier and then hidden by another trigger, its flag is still true. The next time its trigger fires, the flag flips to false and the group stays hidden. Each trigger should reliably show its group whenever that group is not the one currently showing, whatever the order of earlier triggers.

Right now each cubenumber branch inverts only its own flag, phase1bool through phase7bool, and when that flag becomes true it runs loops that activate its own group and deactivate the others, such as the loops over phase6 and phase7. Those loops change which objects are active, but they leave the other phases' flags alone. The existing comment in the cubenumber == 2 branch already says this: a later trigger for a hidden group may flip its flag to false and leave it hidden. For example, triggering 1, then 2, then 1 again sets phase1bool back to false on the third trigger, even though phase 1's objects were hidden by the second one. The flags drift away from what is actually visible.

My fix is that whenever a branch switches its own flag to true and shows its group, it also sets the other six flags to false. The flags then match the one-group-visible state that the loops enforce, and a hidden group's flag is always false, so its trigger shows it. I prefer this to adding an integer "current phase" field. Replacing the flags would mean rewriting every branch and anything else that reads them, while resetting them keeps the structure as it is. The reset belongs inside the if block, after the toggle. Resetting before the toggle would also clear the other flags when the trigger turns its own flag off. When a trigger fires for the group that is already showing, its flag still goes to false, and whatever the existing else path does in that case stays the same. The comment in branch 2 needs updating to describe the new behavior.

A test should pin down a few sequences. Triggering 1, then 2, then 1 should leave phase 1 visible with phase1bool true and every other flag false. After any trigger that shows a group, at most one flag should be true. Each of the seven branches needs the same check, since each one clears a different set of six flags.